The template editor tests in the IndexTree test class repeat the same setup in every test. Each one loads the doc type XML, picks out the shipped "Invoice" type, adds its templates, then opens the editor form, shows it, pumps events and finds the zone area control. As more template editor tests get written, this copying makes every test long, hides what each case actually sets up, and spreads any setup fix over many places. The setup should live in one place so each test states only its templates and its checks, with no change in what the tests do.

Two tests build their setup by hand. StoredTemplate_GetsFieldEntriesOnOpeningAndKeepsItsImageWhenLoadingIsCancelled and TemplateWithAnAreaOnPageTwoOnlyOpensAndDefaultMovesToTheChosenTemplate both create a DocTypeRequest from docTypeXml, call LoadRequestXml, and get "Invoice" from DMSDocType. Then they add DocTypeSetting templates to DocTypeSettings. Inside the using block for ZoomAreaMCFrm they call Init(invoice, docTypeXml, 0), Show, Application.DoEvents, and Find<Control> for "zoonAreaMCCtrl". Only the templates, the actions on the editor and the assertions differ between the two tests.

I'll add two private helpers. InvoiceWith takes params DocTypeSetting[], loads the Invoice type, adds each template in order and returns the type. OpenEditor takes the form and the doc type, does Init, Show and DoEvents, and returns the zone control. The test keeps creating and disposing the form, so the using block stays in the test. I considered moving that into a single helper that takes a callback, but that would bury the form's lifetime and make test bodies harder to read. The two small helpers match the two steps each test already has.

Order of operations matters. In the first test, front is fully built, with its name and image path, before it goes into the type. It then has to be attached before Init, because the test asserts that opening the editor gives front a field entry for "Invoice No". InvoiceWith attaches it before OpenEditor runs, so the order is kept. The first test used to look up the zone control after that assertion. Now OpenEditor does the lookup earlier, during opening. That is harmless because it only reads the control tree.

The second test builds its "Front" and "Back" templates in a loop. I'll collect them in a List<DocTypeSetting> and pass ToArray, so they are added in the same order. This matters because the test then selects "Back" by name in tmplateNameLst. The field setting loop itself, with its page-two area from AddPageAutoZoom(2, "10,10,50,50"), stays as it is. Each template still gets its own FieldSetting instance.

No production code changes, and the assertions stay the same, so the tests must keep passing exactly as before. That is how to check the refactor: both facts still pass, and the template still gets its field entry when the editor opens.